Several names in the printer wrapper and its caller are misleading. The public field `m_hPort` holds a port name string, yet its `h` prefix makes it look like a handle, like `m_hPrinter` beside it. The result flags are spelled `reval`. In the config class, the continuous-mode command buffer and the black-bar bitmap are named as if they were something else. The names should say what these things actually are, so the code is easier to read and maintain.

The Printer class keeps `m_hPrinter`, an int handle, next to `m_hPort`, which is a String storing the port name. KRConfig sets that field in its constructor, passes it to `Open`, and passes it as the port argument of `WinIO.CreateDC`. The shared `h` prefix suggests both are handles, and that is wrong for the port. I'll rename it to `m_sPort`. Since it is a public field, every reader has to change with it: the KRConfig constructor, `Open()`, and the `CreateDC` call. Other users elsewhere in the project probably exist and still need a search, or the build breaks.

While I'm in here, I'll rename the local `reval` in `GetParam` and `GetParameters` to `retVal`. In KRConfig, `bmMode` becomes `continuousMode` inside `SetContinuousMode`. The bitmap loaded from `KRConfig.blackBar.png` is called `krLogoBMP`/`hKrLogo`, and I'll rename those to `blackBarBMP`/`hBlackBar`. All of these are pure renames, so the command bytes, blit coordinates, and disposal order stay identical. No behaviour test is needed beyond a clean compile and the existing print and config paths still running.